The small vector types in the MyGeometry namespace (Vector2d, Vector3d, Vector4d) have grown members that nothing in the project needs. These include indexers with setters, unary and binary minus operators that are never called, extra scalar operators, a dot product on the 4D vector, and ToString overrides. This dead public surface is more to maintain and test. It also lets callers change a vector's components by index. I want each vector type reduced to what the geometry code actually uses, with matrix–vector products and all other existing results unchanged.

Right now each vector type has more surface than it needs. Vector2d and Vector4d have a full indexer with a get and a set. Vector3d has an indexer whose getter picks x, y or z, and it also has a setter. Vector2d and Vector3d define a unary minus. Vector4d also has Dot, a binary minus, a scalar-on-the-left multiply and a divide by scalar. Vector2d and Vector3d override ToString to print their components separated by spaces. As far as I can tell, the only real user of the indexer setters is the Matrix3d and Matrix4d multiply-by-vector operators. They start from an empty vector and fill in r[i] in a loop.

That dependency is the one thing that has to change alongside the trimming. Each multiply operator should build its result directly through the component constructor, with one row expression per component written out by hand. The arithmetic stays the same: row i of the matrix dotted with v. Once that is done, the setters have no callers. I keep the Vector3d getter because index-based reads of a 3D vector are probably still in use elsewhere. Removing it would spread the change further than this task needs.

While I am in the matrix file, I also plan to remove the empty explicit Matrix4d constructor. Since it is the only constructor, dropping it leaves the implicit default in place, so "new Matrix4d()" still compiles. The symmetric 3x3 helper's two-argument indexer becomes private because it looks internal. Whether it really is internal still needs a project-wide search. I also plan to soften the Inverse doc comments. The current wording promises infinite or NaN entries for singular input. I would rather say only that the entries are meaningless than commit to a specific result.

Most of these removals are safe because the compiler enforces them. Any leftover use of a unary minus, the Vector4d minus, divide or Dot, or an indexer write will fail to build, and I can fix each one at its call site. ToString is the exception. If a vector is concatenated into a string or written to a file anywhere, that code still compiles after the override is gone. It just starts producing the type name instead of the components. Before I drop ToString on Vector2d and Vector3d, I need to search for string concatenation, interpolation and writer calls that take these vectors, and any export or debug code in particular. The members I keep, such as Vector4d's addition and multiply-by-scalar, its xyz accessor and Vector2d's GetHashCode, stay exactly as they are.

For tests, I want Matrix3d times Vector3d and Matrix4d times Vector4d checked against hand-computed products. That should include a non-symmetric matrix, so a swapped row or column index shows up. Identity times a vector should return the same vector. A successful full build is the real check that no caller depended on the removed operators or indexers. A targeted search covers the ToString risk that the build cannot catch.